Several identifiers in the plugin-loading code are misspelled. Examples are the helper that reads the child plugin path list from JSON, the menu-insertion helper, and the menu item's status setter. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, after the plugin receives the device status, it is asked for its child plugin paths through a "GetChildPluginPath" JSON request. The reply goes to RetrivePluginPathListFromJson, and that result is passed to LoadChildPlugins, which is waited on. The helper is a private method declared in another file of the same namespace, where it is being renamed to RetrievePluginPathListFromJson. This call site has to follow the rename, or the build breaks. The fix is a plain rename. A forwarding alias under the old name would keep the typo alive, and since the method is private, no outside caller can depend on it.

The same pass also corrects InsertPlguinsToMenuStackPanel and SetItemStaus. Other call sites and HamburgerMenuItem's own declaration probably need a look, and a project-wide search for each old spelling should confirm that none remain. Nothing functional changes, so a successful build is the main check. An existing test of child plugin loading still passing would add confidence.